The Grasshopper IFC components don't agree on which model they write into. Some go through `belvaFenPriority.Instance.Revision`, some through `m_model`, and some through `Tolerance`. Every component should create its entities and record its step ids against the same database, so that generated IFC output stays consistent.

Right now this transition-curve component builds its `IfcCartesianPoint` against `belvaFenPriority.Instance.Revision`. It gets the angle scale by calling `ScaleAngle()` on that same member, then passes `Revision` to `setData` along with the collected step ids. The sibling components are inconsistent. The line and arc segment components also use `Revision`. The curtain wall and covering components use `m_model`. The wall and slab components pass `Tolerance` to the point constructor and to `setData`, which looks like the wrong member altogether. I want every component to point at one accessor, `Database`, so the entities and the recorded ids live in one place.

The fix is to replace `Revision` with `Database` in all three places here, and make the same substitution in the other components. Renaming `Revision` to match elsewhere would not fix the `Tolerance` and `m_model` callers. The logic stays as it is: the heading is still divided by `ScaleAngle()`, the infinite start/end radius choice still depends on `infinitySing`, and the same `ccw` value is still used for both directions. A test should check that the transition segment's point and its step ids end up in the same database that `ScaleAngle()` is read from.